The test helper Field cannot read a private field that is declared on a base class of the object it is given. Because of this, the level tests keep a separate local helper just to read the timer text. I want Field itself to reach such fields, so that tests need only one helper.

Field calls GetType().GetField with NonPublic, Public, Instance and FlattenHierarchy. FlattenHierarchy only affects static members, so a private instance field declared on a base type is never found. GetField then returns null, and the call fails with a null reference. The test file copes with a local Private<T> helper that walks BaseType until it finds the field. It uses that helper for mTimerText, which probably lives on a base class of the level.

The fix belongs in Field. It should start at the runtime type and step to BaseType until GetField with NonPublic, Public and Instance finds the name, then read the value from that type. Once that works, Private<T> is no longer needed: I delete it and switch the mTimerText assertion to Field. Whether Info's fields, or other callers, depend on anything else still needs a look. If a name is wrong, the loop walks past object and fails on a null type. That is a crash either way, just as with the old helper.

The timer assertion, which expects "01:04" or "01:05" after the run, pins down the behaviour.